Quick Play is unreliable in both team deathmatch and deathmatch. If a player starts a quick search, a room is found, and they cancel and try again, the second search does not join the listed room that should match. When no listed room fits the chosen map and mode, the search can start creating a new room more than once instead of exactly one. Each quick search should join the first fitting listed room, or create exactly one new room.

Both quick-join coroutines walk `availableRooms` and use `quickPlayOdaBuldu` to remember that a room was found, but nothing clears that flag when a new search begins. After a found-then-cancelled search it is probably still true, so the next attempt behaves as if a room were already taken and skips the match. I will reset it to false just before each loop. Resetting at the start of the search, and not in the cancel handler, covers every way a search can end. In the TDM routine the branches that start the new-room coroutine with `neweNewGameMode`, `neweNewRoundDuration` and `neweNewKillLimit` do not leave the coroutine, so the loop can go on and start creation again. A `yield break` right after each of those calls makes creation happen once.

The deathmatch routine is different. Its plain `else` runs the room-creation code for every listed room that fails the map/mode check, even when a later room would match. Leaving the loop there would be wrong, because a matching room can sit further down the list. Instead, creation should only happen on the last index and only when `quickPlayOdaBuldu` is still false. Tests should pin down three cases. A TDM found-cancel-retry should still end in the matching room. A TDM search with no match should log "Begin joining/creating new room" exactly once. A DM search whose matching room is second in the list should join that room, also after a cancel.